Screen transitions in the gacha screen's tag handling are driven by bare integers passed to Menu.MenuSubRoot.ChangeMenu: 19, 21, 38, 2, 31 and 41. Nobody reading the code can tell which sub-menu each number opens without looking it up. If the menu numbering ever shifts, these literals will fail quietly. The same magic numbers are scattered through the shop, present box, divers view, Facebook, ranking and main menu code. The gacha transitions should name their destination sub-menus so the intent is readable. Behaviour must stay exactly the same.

In the gacha root's tag handler, each tag picks a transition by passing a raw integer to Menu.MenuSubRoot.ChangeMenu. "select" passes 19, "in_event" 21, "go_to_shop" 38, "go_to_powerup" 2, "go_to_diverview" 31 and "back_to_home" 41. Every call also passes false, 20 and null, and then adjusts footer, fill background, Seq, SubSeq or the mode flags such as bShopDCMode and bDiversViewSellMode. None of that surrounding logic needs to change. The only problem is that the target screen is unreadable at the call site.

Some of the same numbers appear across the other menu roots, and the SUB_MENU enum names them. I'll replace each literal with the matching member cast to int: GACHA_SELECT, GACHA_IN_ROOT, SHOP_ROOT, POWERUP_ROOT, DIVERSVIEW_VIEW and HOME_ROOT. I'm keeping ChangeMenu's int parameter rather than changing its signature to take the enum. That would ripple into every caller and into comparisons like BackTab == 41 elsewhere, and this pass should stay mechanical. The cast keeps the call sites compiling against the existing signature while documenting the intent.

The real risk is picking a member whose value isn't the literal it replaces. Each mapping has to be checked against the enum definition, especially 19 → GACHA_SELECT and 21 → GACHA_IN_ROOT. I can't confirm those from the shared calls in other files. Other files using 38, 2, 31 and 41 get the same names, so the mappings should stay consistent across all of them. A test, or a compile-time check, should assert that each SUB_MENU member used here equals its old numeric value. It should also confirm that each gacha tag still lands on the same sub-menu with the same Seq and SubSeq values, so the change stays behaviour-neutral.